Unsubscribing a handler from a WcViewer event throws a NullReferenceException if nothing was ever subscribed on that event provider. This affects events such as OnHideSuper, OnResize or OnConnectionStatusChanged. The same thing happens with the audio controls' event providers, for example CurveChanged. Removing a handler that was never attached should do nothing quietly, the way ordinary .NET events behave. Callers commonly unsubscribe defensively before subscribing, or during teardown. Right now that pattern crashes whenever it happens to run first.

Each remove_ method in the viewer event provider, such as remove_OnHideSuper, remove_OnResize and remove_OnReceivedImage, takes the lock on this. It then reads m_aEventSinkHelpers.Count before looping over the sink helpers to find the one that wraps the handler. The list is probably created lazily on the first add_ call, together with the connection point setup. If no add has happened yet, m_aEventSinkHelpers is still null, so the Count access throws before the loop is ever reached.

My fix is to treat a null list as empty. I'll compute count as zero when m_aEventSinkHelpers is null and as its Count otherwise. The existing check that 0 < count then skips the whole search-and-unadvise block, and the method returns without touching anything. One alternative is to build the list in the constructor. I'm rejecting that because the rest of the provider probably relies on null meaning "not yet connected", and changing the init path risks side effects in code I haven't looked at. An early return on null would also work. The conditional expression, though, keeps every remove_ method's shape identical and changes as little as possible. I need to apply this to all seven remove methods here: OnHideSuper, OnSuperModeChanged, OnRButtonDown, OnResize, OnReceivedImage, OnFinishedReceiving and OnConnectionStatusChanged. The AUDIOCONTROLS2Lib provider has the same pattern, so its remove methods get the same guard.

Edge cases. When the list exists but holds no matching helper, behaviour is unchanged, because the loop just finds nothing. Once a subscribe has happened, the path after it is unchanged. I should also check whether any other member, such as the cleanup or Dispose path, dereferences the list without a null check. That needs a separate look.

For tests, I'll add an unsubscribe at the start of the existing tests, before any handler is attached. In ViewerTests that means removing an OnHideSuper lambda on a fresh provider. In AudioControlsTests it means removing the CurveChanged handler before adding it. Both tests must then run exactly as before. This pins down that the early remove throws nothing and leaves no state that breaks later subscriptions or handler counts.